The reworked mailslot communication class now hands back the length of a received message as a pure output of its read method, instead of expecting the caller to pass a value in. The sensor code that waits for position and orientation replies and the code that clears the incoming queue still call the read the old way, so the project no longer builds. These callers need to work with the new read signature and keep the same behaviour: wait for the expected reply, drop unrelated messages, and empty the queue.

In this file, every use of m_MailsSlot.ReadData passes Data and DataLen by reference. That includes the wait loops, one of which checks for a WC3DCommands.GetSensorOrientation reply, the branches that log "removing unecpected message from queue", and ClearInQueue. The mailslot class now declares the length parameter as out, so passing it with ref is a compile error. The same thing happens in the other callers that poll the mailslot. Alongside it, SendCmdString now needs a string argument, the transfer-mode enum value is renamed to text, and AddTelegramToQueue takes a telegram id where it took a priority. Those callers get the matching adjustments.

The fix is to pass DataLen with out at each call site. I could add a ref-taking overload or a small wrapper on the mailslot class, but that would keep two signatures for one operation alive just to avoid touching a handful of calls. Switching the callers is simpler and matches what the method actually does, which is report a length and not read one. The buffer stays ref because the method may still fill or resize it.

With out, ReadData must assign DataLen on every path, including when it returns nonzero. These loops only interpret Data after a zero return, so that difference does not matter here. The drain branches ignore the return value and only log and remove messages. A test should pin down three things: a matching reply ends the wait, replies with another command code are read and dropped while the wait goes on, and ClearInQueue leaves the queue empty.